For stores with ftp_tip 1, the FTP server address is hardcoded in the code. If that host moves or differs per installation, someone has to edit and rebuild the service. The address should come from the program's settings file, so it can change per deployment without a new build.

Right now the ServerInfo projection builds the server for ftp_tip 1 rows from a fixed ftp:// literal, followed by codClient and the trimmed id_magazin. Every other row keeps r.server. The mesaje upload task has the same literal for "@nexus" rows. Program now loads PelreRex.ini into Program.Config, so the natural fix is to read a "url-ftp-nexus" key in both places rather than adding a second constant or a database setting. Using one key keeps the two paths in step. The user and password placeholders stay as they are.

The value is used as a prefix, with "/" appended. The ini value therefore should not end in a slash, or the URL gets a double slash. The ini is loaded as optional, so a missing key probably yields a URL that starts with "/" and is not valid. That deserves a log line or a note in the deployment docs. A test should check that a configured value produces value/codClient/id_magazin for ftp_tip 1 rows, and that other rows keep their own server.